The call that computes the document hash in the import transaction does not match the GeraHash that the project now provides, so this file does not build. It needs to call that routine again with the same values, so that imported documents are still hashed and numbered as before.

Today this file calls GeraHash unqualified, inside the transaction on connVerbaTrans and myTrans. It passes the IRS tax total (TotalTaxasIRS) right after TotalEfetivo and before the "C" flag and the out parameters. The routine the project now uses probably lives on FenraTroGest, since other files are also starting to bring in its static members. In that signature the IRS total comes last, after AnoInicioAT, probably as an optional trailing argument so that callers without withholding can leave it out. With the old order the call either fails to resolve or binds values to the wrong parameters.

I will import FenraTroGest's static members, as the sibling files do, rather than qualify each call. Then I move TotalTaxasIRS to the end and leave every other argument and its order as it is. The comment above the call still holds: the hash depends on the number, date and effective total. I still need to check that the type and position of GeraHash's last parameter really match, and that the static import causes no name clashes in this file. A test should confirm that an imported document gets the same hash, GenText, GenOrdem and GenChar as before, with and without IRS taxes.